The dialog that effect commands open for live previews (dithering, smoothing, noise, mean, median, mirror, histogram and others) is called a "fill options" form, though it has nothing to do with filling. The misleading name confuses anyone reading or extending the editor's effect code. The form should carry a name that says it is the generic preview-and-adjust window, with its behaviour unchanged.

Today every effect handler in the simple_edit partials assigns previewForm a new FillOptionsForm, sometimes with a pair of numbers such as (100, 1), (50, -50) or (500, -500) and sometimes with no arguments. It then sets ShowInTaskbar to false and wires checkbox1.CheckedChanged and button1.Click to per-effect handlers. Here that covers Bayer and Burkes dithering, each in a rectangle-selection and a free-selection version. The form is plainly a shared preview dialog with a slider range, so the "fill options" name is just wrong, and readers think it belongs to the fill tool.

I'm renaming the class to PreviewForm and not wrapping it in a factory, because the construction sites already say what's needed and a rename keeps them readable. The call sites keep the same arguments and the same member accesses (checkbox1, button1, ShowInTaskbar), so behaviour should not change. The class definition, its designer file and the type of the previewForm field probably need renaming too, and I still need to look for any remaining FillOptionsForm references elsewhere, including any real fill dialog that might clash. A clean build is the main check. A quick manual check that each effect's preview still opens and applies would confirm the wiring survived.